The Save button on the employee form does not reliably write what the user has done. A surname typed into a text box can be lost if Save is clicked while the edit is still pending. On Mono, typing a new employee into the grid's empty last row brings the whole program down. Deleting a row in the grid has never been shown to reach the database either. Save should write all three kinds of change: an edited field, one or more employees typed into the new row, and a deleted row. These are the ordinary ways people use the form.

Right now btn_Save_Click only calls AngestelltenTableAdapter.Update on the dataset. Any edit the binding source is still holding never reaches the table, so Update has nothing to send. I'll call EndEdit on AngestelltenBindingSource before Update so the pending edit is committed to its row first. That covers the text box case. It does not cover a grid cell whose editing control still holds the typed text. On the new-row path, MonoDataGridView currently only moves the current cell back onto the new row. When someone begins editing that row under Mono, the crash happens. My fix is to override OnCellBeginEdit there. Only on Mono, and only when the row is NewRowIndex, it adds a plain DataRow to the bound table, cancels the original edit, and starts editing the row just above the new row. Every other case falls through to the base.

I considered handling this in the form instead, but the grid subclass already exists to work around this Mono behaviour. Keeping the workaround there means Form1 stays platform-agnostic. The cast through BindingSource and DataView assumes the grid is bound that way, which is probably true only for this form. I'll also update the class comment to mention the crash.

The tests need the Click helper to focus the button first. Pressing a real button moves focus, which makes the text box or grid editing control validate and push its value. A Grid helper will tidy up the repeated cast. For a text box edit, the test should set txt_SurName to a new value, save, and check Nachname for Id 1 in dbo.Angestellten.

For the new row, it should type two names one after the other, saving after each. Both rows must show up. The second one must get Id 5 in the grid, meaning the identity written back into the grid matches the database. It should also query for the same Id. For deletion, calling RemoveAt on the currency manager does what the Delete key does, so that is the simplest option. After saving, the database should contain only Ids 1 and 3.